With a built-in visual style such as System, the input panel's track bar is unusable: it is laid out as just its two buttons, with no visible track or thumb. Clicking the track or dragging the thumb does nothing, and the buttons show no minus or plus sign. The track bar should look and behave roughly as it does under the Custom style. That means bordered minus and plus buttons with a visible sign, a one-pixel line along the track, and a thumb the user can click toward and drag. The bar should span its full width, and real mouse input should change the value.

Today, the branch of the built-in style setup that handles TrackBarStyles gives each part a BackImage from the slider strips in _images. It calls GetSliderButtonImage for the two buttons, GetSliderHTrackImage and GetSliderVTrackImage for the track, and GetSliderHThumbImage and GetSliderVThumbImage for the thumb, and it does nothing else. Those slices turn out to be blank for these styles. The parts are therefore sized by images that draw nothing. The bar is sized to its content, so it shrinks to the two buttons, and the track and thumb never get usable room.

Patching the strips would not fix this, because the bar's layout is also wrong. I will stop using the strips for track bars here and draw small plain images in the style's own colours. These will be close to the Custom style's sizes. A static helper will take a size, a colour and some rectangles, and return a bitmap with those rectangles filled. With it, the minus button becomes a 9 by 9 image with a seven-pixel horizontal stroke in _textColor, and the plus button adds the vertical stroke. Each slider gets a 17 by 17 image with a single one-pixel line through the middle in _borderColor, horizontal or vertical to match its orientation. The thumbs are left as empty bitmaps that only set the size. I will use 11 by 17, or 17 by 11 for vertical, rather than 19, because the bar's padding cuts a 19-pixel thumb.

Layout is the other half of the fix. Following the Custom style, HorizontalBar and VerticalBar get ItemKind.Item5 along their length, which the earlier comment in this method describes as spanning the element. They get Item4 across. The dock panels span in the cross direction. The sliders get Item4 and Item2 alignments, swapped between the horizontal and vertical ones. That way the bar fills its width rather than collapsing to its buttons.

Images have to be placed correctly too. For parts whose name ends in "Slider", ImageLayout becomes SlotKind.Slot4 so the line is tiled along the track. Every other part gets Slot1, so the sign sits in the middle of the button. All of them get LevelKind.Level5 placement. Buttons and thumbs become bordered faces: BorderSpacing of one pixel, no ForeBrush, and TextBorder(). Buttons also need hot and pressed looks. I clone the style into LeftBox with _buttonHotColor as its fill and share that clone as TopBox and RightBox. BottomBox gets a plain clone. The loop further down that assigns box borders gives LeftBox TextHotBorder() and the others TextBorder(). I should check that it runs for these boxes too, which I expect it does. This relies on `name` being the part's name, which matches how it is used nearby.

Some edge cases need care. Vertical track bars must get the transposed sizes and alignments. The bitmaps are created once per style and kept, so the helper disposes its Graphics and brush but not the image it returns. Because the thumb image is fully transparent, the thumb's look comes entirely from its border.

A test should drive the real X pointer under xvfb on a System-style panel with a 150-wide track bar, range 0 to 10 and value 3. A click near the right end, on the + button, should set the value to 4. A click three quarters along the track should change the value and leave the thumb under the click. Then a drag of the thumb to near the left end should do the same. Covering the drag needs a RealDrag helper next to RealPointer, built from XTest press, motion and release events.